Callers of MissionScene work out "which mission is being played" themselves: they take the review mission ID when one is set and the user's own mission otherwise. That rule is repeated in several places and can drift apart. MissionScene should be the one place that answers this question, so that every caller reports the same mission.

Today the public ReviewMissionID getter returns the raw reviewMissionID, which is 0 when no review is in progress. Inside MissionScene, the progress payload builds "mission_id" with the inline check reviewMissionID == 0 ? User.GetMissionID() : reviewMissionID. MissionActionEndReview repeats the same expression against missionScene.ReviewMissionID. The raw getter gives callers no usable value on its own, so each of them has to redo the fallback.

I'll replace that getter with a MissionID property that contains the fallback, and use it in both places. The other option is to keep ReviewMissionID next to a new property. That leaves the raw value exposed and invites the duplication again, so renaming is cleaner. Renaming breaks every other reader of ReviewMissionID, so I need to find those callers and decide which of them actually wanted the raw value. A test should check that MissionID equals User.GetMissionID() when reviewMissionID is 0, and equals reviewMissionID otherwise.